The partially qualified references like Model.EF.RnDConnection in our business-layer classes can bind to the wrong namespace, so the build breaks or depends on how nested namespaces happen to resolve. Every reference to the model and common types should point unambiguously at RnD.Model and RnD.Common.

In the EventManager class, the TryAddChild override and TryAddSample both take a session typed as EF.Interfaces.ISession(Of Model.EF.RnDConnection). VB resolves the leading Model relative to the enclosing namespaces first. If any namespace along that path contains a Model or a Common, perhaps in another project, the name binds there instead of to RnD.Model.EF. That makes these signatures fragile, and an override signature that stops matching the base is a hard compile error. The fix is to write Global.RnD.Model.EF.RnDConnection. Adding an Imports alias would also work, but it adds its own naming and still depends on project-level imports. The Global prefix removes the ambiguity where it sits.

The same qualification has to go into the Scheduler, Request and MethodDefinition classes, and anywhere else that uses Model.EF or Common.History. In the Request spreadsheet class, the lambda inside the shared constructor still uses Model.EF and probably needs the same treatment. I also want to check that the base class signatures agree. The test is simply that the solution compiles. Behaviour stays the same, including the one-time loading of sample ids noted in the comment.